In the format preferences dialog, some underline colors offered in the underline color list cannot be used. A name such as OliveGreen is a list entry but not a color name that HTML parsing understands, so reopening the dialog with that stored underline color probably fails. Every entry in the list should be choosable, and when a format with such a color is shown again, the list should show that name. The dialog tests should cover this.

When the dialog loads a stored format, it passes the stored underline color to ColorTranslator.FromHtml to set the underline color swatch, then puts the same text into cbxUnderlineColor. A comment there notes that the value has to work both as HTML input and as a combo item name. OliveGreen is a combo item, but it is probably not a color that FromHtml accepts, so loading it likely throws. Dropping the color list's odd names would take choices away from users. The better fix is to use Color.FromName when loading, because it takes any text. A name it does not know, such as OliveGreen, gives a transparent color for the swatch, and the combo still shows the stored name as before.

In the tests, the flow that picks text color, bold and the Dotted underline style should now also select OliveGreen in cbxUnderlineColor before pressing the result button. The test that switches lbxFormats to Comments and builds the shown string then adds the underline color combo's text between the style and the preview's SelectionUnderlineStyle. The expected value becomes "Teal True Dotted OliveGreen Dotted". This pins down that an unknown color name does not stop the dialog from loading, and that the name shown in the combo matches the stored one.